When the fork touches the same pallet more than once, its reaction to that pallet hitting the ground or furniture fires once per touch, so a single hit counts as several damaged loads. Touching anything that is not a pallet makes the fork forget the pallet it is carrying. Hitting an object with no parent, such as a bare ground object, breaks contact handling. A pallet hit should count as one damaged load, the carried pallet should be kept, and a parentless tagged object should behave like any other.

Today ForkPalletController.OnCollisionEnter sets currentPalletController from every collider it touches, so a ground or shelf hit nulls it. It also subscribes HandleOnPalletHitOnGroundOrFurniture and HandleOnPalletNoHitOnGroundOrFurniture on each pallet entry without removing earlier subscriptions, so an enter, exit, enter sequence on the same pallet stacks duplicate handlers. I assume, though OnCollisionExit still needs a look, that the exit path unsubscribes through currentPalletController. If so, once a ground contact has cleared that field, the pallet's handlers stay attached after the fork leaves, and the pallet leaving a shelf still stops the fork. Separately, CheckMultiTagGO reads collision.transform.parent with no null check, so a parentless collider throws.

I will read the component into a local and assign currentPalletController only when it is a pallet. Before subscribing, I will remove both handlers first, which keeps one of each and is simpler than tracking which pallets are already hooked. In CheckMultiTagGO I will guard both parent lookups, so a parentless object relies on its own MultiTag and never counts as the last collision. The test should run that whole sequence: touch a pallet twice with an exit in between, enter and leave a parentless ground object, then leave the pallet. It should then check that a board hit on the pallet gives exactly one damaged load and that the only stop raised is for the ground.